Callers that build a ticket tree node must pass the activity list every time, even when they have no activities or do not need them. The activity list parameter should be optional and default to nothing, so those callers can leave it out and existing callers keep working.

Right now the node constructor takes ObjTicket, the parent ticket object, the argument, its colour and icon, the typology, DizUtenti, DizGruppi and then ListaAttivita, all as required positional parameters. It fills key from ObjTicket.Chiave, parentKey from ObjTicket.TicketOrigine and parentObject from OggettoTicketPadre. Because ListaAttivita is required, a caller that has no activities must still supply something, usually an explicit Nothing. Making it the last parameter Optional with a default of Nothing removes that burden. It is already the final parameter, so VB's rule that optional parameters trail the required ones is satisfied, and positional calls that pass it still compile unchanged.

An overload without the list would also work, but it would duplicate the constructor body. The optional form matches how the same relaxation is being done in other kernel methods. The edge case is the Nothing default. I still need to check the rest of the constructor and anything that reads the stored activities, to make sure a missing list is treated as empty and does not cause a null dereference. A test should build a node without passing the list and confirm it constructs without error and keeps its key and parentKey.